Bots misbehave in three ways. They throw when heading to a node with no target, they sit idle in the lobby wait without ever acquiring a target, and their skin tilts toward targets on uneven ground. Bots should keep moving and turn only horizontally.

In UpdateGoToNodeState I read _target.position with no null check, so a bot without a target throws every frame instead of recovering. Re-entering BotState.GoToNode when _target is null reuses the path that already picks and sets a new destination. The lobby wait check is inverted. While _lobbyChangeTartgetWait counts down, the method returns early when _target is null. That holds a target-less bot idle and lets a bot that already has a target fall through, probably to retargeting. Returning only when _target is not null keeps an existing target during the wait, and a missing one probably gets picked right away.

LookAtTargetRot sets lookPos.y to _position.y, which is the bot's world height rather than a zero offset. So the rotation pitches by an amount tied to absolute altitude. Zeroing y keeps rotation about the vertical axis. When the target sits directly above the bot, the flattened vector is zero, and that still needs a look. Tests should cover a null target in GoToNode, the lobby wait with and without a target, and a yaw-only rotation across height differences.